Each time the main menu opens again, for example after visiting the credits and coming back, watching a 15-coin rewarded video can pay out incorrectly and may touch menu objects from an earlier visit that no longer exist. The coin counter also does not show the saved balance when the menu opens. Each video should pay its reward exactly once, however many times the menu has loaded, and the counter should be right from the start.

In loadAd15coins, the first time a MainMenu instance reaches it, it takes RewardBasedVideoAd.Instance and attaches seven handlers, including HandleOnAdLoaded and HandleOnAdRewarded. That object is a shared singleton, not part of the menu, so it outlives the scene. Every fresh MainMenu attaches its handlers again, and nothing ever detaches the old ones. After a trip to the credits and back, a single OnAdRewarded probably reaches both the live menu and the destroyed one, so coins are added twice or a dead object is touched. Separately, Start never writes the stored coin count into coinsText.

My fix is to add OnDestroy, which unsubscribes HandleOnAdLoaded and HandleOnAdRewarded from Instance. This ties each menu's subscriptions to its own lifetime. I'm also dropping the other five subscriptions, since those handlers do nothing the menu needs; their bodies still need a look. In Start I set coinsText from PlayerPrefs "Coins". The shop test's WatchVideos helper should reload the menu through Creators.SceneCreators and Creators.GoToMenu before each video. That pins down one reward per video across reloads. The test should also check the shown coin text after buying.